GetLeagueTable decides whether a league is played by individuals by casting BaseInfo.GameType to int and comparing it with 0. That magic number hides the meaning and breaks silently if the enum's values change. The check should state its intent by naming the individual game type.

Right now GetLeagueTable casts BaseInfo.GameType to int and tests it against 0 in two places. One is where it picks maxOrderInTeam: 1 for individual play, otherwise BaseInfo.MemberNum, which sets how many orders in team get a table row built. The other is where it picks teamName: the player's HomeName for individual play, otherwise the team's TeamName. The comment already says GameType 0 means one player per entry. So the cast only restates what the enum could say directly, and it ties the logic to the numeric value. I'll compare against GameType.Individual. I assume Individual is the enum member whose value is 0, but I should confirm that in the enum before relying on it.

The same cleanup is happening in the related methods. The member-count loop in another file gets the same Individual check, and bare zeros for PlayerID, playoff target, result and use flag become named constants or enums. Behaviour should not change. Tests should pin down both branches: an individual league yields one order with HomeName as the team name, and a team league yields MemberNum orders with TeamName.